The "Do While..." button in the command palette does nothing when clicked. Users building event scripts need it to open the Do While editor for the project's variables and booleans. The event editor must stay locked while that dialog is open, so the two cannot be edited at once.

Today cmdDo is laid out in the designer with its text, tab index and visual-style setting, but it has no Click handler, so pressing it has no effect. Form1 holds a single shared ActionEditor as Form1.eventEditor and a shared DoWhile as Form1.doWhile, both static. I can reach both from this palette without creating new forms each time. Reusing the shared DoWhile probably keeps its state tied to the project's vars and bools.

I'll add cmdDo_Click. It disables Form1.eventEditor and makes Form1.doWhile visible, and I'll wire it up in InitializeComponent next to the other cmdDo settings. Something has to turn the event editor back on when Do While closes. That belongs to DoWhile, and I still need to check that it does this, probably in its close handler. A test should click the button and then check that the editor is disabled and Do While is shown. It should also check that the editor is enabled again once Do While closes.